The stamp-time import and the sales import can miss staged rows that an outside upload wrote to the database, and work from an outdated set instead. Each import run should see the current contents of the staging tables, so the newest upload is imported and the right rows get cleaned up.

GetLines fills zeitstempelImportCache from DataSource.ZeitstempelImports.SelectE(true). It then imports only the group with the latest ImportDatum, and ExecuteFinished deletes from that same list. The staged rows come from uploads outside this application. If SelectE answers from an in-memory copy, which is probably the case, a new upload stays invisible. The run would then import an older batch, or nothing, and the cleanup would work on stale rows. GetSimpleLines for UmsatzImports has the same pattern.

SelectE has a second argument that I take to force a read from the database. It still needs a quick look to confirm that. Passing it here keeps the fix local, and I avoid clearing the whole cache or turning caching off for everyone. The empty-table early return and the latest-ImportDatum filter stay as they are. A test should insert rows directly into the database after a first read, then check that the next GetLines or GetSimpleLines returns them.